Stock requests that a technician builds up on the mobile request page are created and listed with the status Requested. The wanted status while they sit on the user's list is Queued. New entries should be saved as Queued, and the page should load the user's Queued entries, so the list shows the requests still being assembled.

Today the page does two things with StockRequestStatus.Requested. When it loads, it reads vStockRequest rows filtered by "Status = {0} and RequestUserID = {1}" with Requested as the first argument. When the user adds a part, the new eStockRequest (Qty 1, EnterTime now, RequestUserID set) also gets Requested. The two uses must move together. If I change only the insert, freshly added items vanish from the list. If I change only the read, existing ones vanish. So both switch to StockRequestStatus.Queued.

Rows already stored as Requested will probably stop showing on this page. Whether anything should migrate them, or whether another step moves Queued entries on to Requested, still needs a look in the rest of the project. I should also confirm that Queued exists in the enum. A test should add a part and then reload the page, pinning that the item is stored as Queued and still listed for the same user.